Renderers check whether a shape's outline should be drawn through a stroke method named `method_0`, which says nothing about its meaning. Every caller has to guess, and one renderer's comments already repeat the name. The check should read as "is the stroke empty" everywhere it is used, with unchanged drawing behaviour.

In BarRenderer the label rectangle is inset by half of `Format.Stroke().Width()` unless `Format.Stroke().method_0()` returns true. Across the renderers the same call gates each outline pass, so a true result means "no line to draw". The name hides that. Readers of the inset logic in the bar and wedge renderers, or of the outline passes in the zone overlay, cylinder, bevel, battery and scallop renderers, cannot tell what is being tested. Some comments even refer to it as "the method_0 check".

I'll rename it on the stroke type to `IsEmpty()` and update every caller in the same change. Wrapping it with a second method would leave two names for one predicate. Callers only swap the name, and negations and `== false` forms stay as written, so no caller's logic changes. More callers exist than the ones I have open, so I need a project-wide search to catch all of them. I should also check the comments that still say `method_0`. A test should confirm that an empty stroke still skips both the inset and the outline, and that a non-empty stroke still shrinks the rectangle by half its width on each side.